The exploration tests walk the party through the prison level and open a locked door, but nothing checks the rest of what a player does there. Picking up, equipping, dropping and drinking items, event scripts with choices, the challenge dice, the "Area Secured" state with its exit icon, and leaving the area with the location recorded could all break without any test failing. I want each of these journeys driven the way a user plays, through mouse, key and button input, and checked against the game's real state, so that regressions in MapExplore show up.

Today the test class has a small toolkit. `Tile` turns a map cell into a mouse line, and `Go` points at that cell, clicks (optionally with the right button) and waits 2 seconds. `Actors` and `Call` reach into `MapExplore` by reflection. The existing tests use these to walk and to unlock the door at (14,12): after unlocking, `solidData` holds 8 there and the hero can step to (16,12). That is as far as the coverage goes. The journeys the level is built to exercise, J23 to J27, have no test: items, event scripts, the crate challenge, securing the area and the exit.

I'll keep driving everything through input rather than calling private methods. A shortcut through `Call` would skip the HUD and the dialogs, which are what a user actually touches. That needs a few more helpers. `Over` projects a HUD component's world position through `Camera.main.WorldToScreenPoint` so the pointer can land on an item slot or a dice button. `Field<T>` generalises the reflection lookup so I can read `sb`, `challengeButtons` and `exitIcon`. `Hud(hero)` picks a hero's statblock. Some steps walk several tiles, so 2 seconds after a click is probably too tight. I'll make `Go` wait 3, since every test relies on the move having finished before it asserts.

Several cases need care. The challenge outcome depends on dice, so J25 cannot expect one result. It clicks three dice, waits, and accepts either the reward (Stale Bread on the floor and "The crate splits open." on screen) or Greave losing HP. "Area Secured" is probably shown only for a moment while the party walks into the yard. For that reason a corridor walk (`WalkToTheYard`) clicks cells 25, 31, 37 and 43 on row 12 and captures the screen every half second, six times per leg. It then hands all of that text back. J26 also checks that the banner and the exit icon are absent at the start, so the test cannot pass trivially. Where key-finding isn't under test, I set `Paging.page.kNor = 1` directly instead of replaying the loose-stone event.

The event test has to show both branches of a choice. Refusing ("Leave it") leaves `kNor` at 0. Accepting ("Lift it") shows the key message, sets `kNor` to 1 and disables the event at index 1 of `eventsList`. The lever then turns `solidData[22,12]` into 8. For items, the shiv goes from the floor onto the weapon slot and leaves `floatingList`. Dropped again, it must reappear at (10,12), the hero's cell, not at the clicked cell. The potion, taken into the pack and drunk with a held right click, should restore exactly 10 HP and empty the slot.

Leaving is the richest check. The "Leave The Stocks of Lukatt?" prompt must appear. Pressing "Exit Area" must keep the location's status 4 and mark `minimap[12 + 12*160]`. It must also record the unlocked door as a special entry with index 10000 at (14,12), store the lever event as disabled, reset `kNor` to 0 and move on to the Cutscene scene.

Outside this class, the editor tests leave `MapExplore.LevelToLoad`, `MapEditor.LevelToLoad` and `Paging.page` set as statics. I'll have them reset those on dispose so a later explore test doesn't inherit a stale level. The trade and combat journeys are probably better kept in their own test classes with their own maps than added here.